The loading code in GuideNewData that fills the guide and guide-stage lookup tables uses vague local names (`temp`, `item2`). A reader cannot tell which record each variable holds. The locals should be renamed to say what they hold, with no change in behavior, so the loader is easier to follow and maintain.

The loader reads the "newguide" items from DATA and wraps each in a GuideNewXmlData, storing it in XmlData under the item's key. It then does the same for "newguidestage" into XmlStageData using GuideStageXmlData. The wrappers live in locals named `temp` and `item2`. `item2` is especially misleading because it sits next to the loop variable `item`, which is the raw dictionary entry and not a wrapper. I'll rename them to `guide` and `stage`.

This is a pure rename. The cast types, the keys and the insertion order all stay as they are. I'm keeping the existing structure, where the first local is declared before the loop and the second inside it. Moving declarations would widen the change for no gain. Both names are local to this method, so no other code needs to change. There is nothing new to test. The existing loading behavior just has to stay the same.